Releasing the mouse after dragging a curve point in the transfer function editor can silently change existing colour regions. Indices that match by accident overwrite their stored values. Releasing a point should only commit the list being edited, so colours stay as set.

Right now MoveFinished syncs both value lists on mouse release. It writes curvePoints[currentPointIndex] from curvePointsScreen whenever the index is in range. It also writes colorPoints at currentPointIndex and currentPointIndex + 1 from colorPointsScreen whenever those indices are in range. But currentPointIndex belongs to whichever mode is active. So after clicking a curve point, a colour region's edges at the same index get recomputed from their screen pixels. If the widget has been resized since the colour was placed, that round trip through pixels is lossy and shifts the region's values. The test scenario shows the same loss: a red region at 400–441 is rebuilt at width 100, and clicking the curve then disturbs value 441.

The fix is to gate each sync on colorMode. Curve points are synced only when colorMode is off, and the colour pair only when it is on, while keeping the existing bounds checks. I'll also update the doc comment to match. A test should set a colour region, resize, switch to curve mode, click, and assert TransferFunction[441] is still red.